When a siren's grab attack releases player 0, the player's normal mass (it is pinned at 99999 while grabbed) comes back only if training mode is off. In training, player 0 therefore stays extremely heavy after being dropped, even when nothing is meant to keep it that way. Whether the mass is restored should depend on whether player 0's mass is deliberately being held, not on training mode. Other players should keep getting their mass back as they do now.

Today `DropBox` does nothing unless a player is held. If one is, it fetches that player's rigidbody and, for `playerNum == 0`, restores the mass only when `_HoJAndTraining_.trainingActive` is false. Every other player always gets its mass back. It then clears `isGrabbed` on the player's grabbable and finally nulls the held reference, so a second call does nothing. The real cause is that the training flag stands in for "something else owns player 0's mass right now". That is a different question, and the two drift apart. I could drop the check altogether, but the special case suggests some mode really does need to keep the mass. So I'm gating on an explicit `GameState.massLocked` instead, and whatever code holds player 0's mass has to set and clear that flag. `GameState` probably needs the field added, and I still need to check who currently relies on training mode to hold the mass.

This script really belongs to the siren's grab attack, so the class is being renamed. Its name and the player accessors that replace `GetRigidbody` and `GetGrabbable` are unclear, so I need to confirm those accessors exist on the player type. Scene and prefab references, and any scripts calling the old class, also need updating. The null `boxBody` guard and the clear-last ordering stay as they are. A test should check four things: player 0 gets its mass back when not locked, even with training active; player 0 keeps the pinned mass when locked; other players always get theirs back; and a repeated call is a no-op.